The `ServerFailure` values that server failures are classified into use names that no longer match their meaning. They are `Network`, `AuthenticationFailed`, `WorkstationNotApproved`, `ServiceOffline` and `Unknown`. The same vocabulary now reaches new callers, such as the hardware vault's task-fetch outcome, so the names should be precise and consistent. The failure classifier should report `NetworkUnavailable`, `NotAuthorized`, `NotApproved`, `ServerUnavailable` and `Unexpected` instead. How each situation is classified stays exactly the same.

The classifier works in three steps. First, an `HttpRequestException` maps to the network failure unless its status code is `Unauthorized`, in which case it maps to the authentication failure. Next, if a connection state is given, it wins: `NotApproved` and `NotAuthorized` map to their own values and every other state maps to the offline value. Finally, the exception type decides: a `ServerActionException` carrying the "workstation_not_approved" code means not approved, `WebApiRequestFailedException` and `TimeoutException` mean offline, and anything else is unknown. The old names mix vocabularies. "AuthenticationFailed" sits beside a connection state called `NotAuthorized`, and "ServiceOffline" is really "the server can't be used right now". Since the enum now lives in a shared common namespace and feeds things like `HwVaultTaskFetchOutcome`, I want the names to line up with the connection states and read clearly to consumers.

This is a rename, not a remap. I keep every branch, its order and its precedence unchanged, and I update the comment that names the fallback value. I could have added aliases and kept the old members, but two names for the same value invites drift, so I rename outright. Every other switch, UI message mapping or serialized use of `ServerFailure` across the project still needs a look and must be updated in the same change. Any persisted or logged string forms would also change. Tests should pin each branch. An `HttpRequestException` with a null status code and with a non-401 code should both give `NetworkUnavailable`, and a 401 should give `NotAuthorized`. A supplied connection state should override any exception other than an `HttpRequestException`, with unlisted states giving `ServerUnavailable`. A `ServerActionException` with another error code should give `Unexpected`.